The communication manager carries redundant casts: a cast to char array on the STX trim set when reading curve ("GC") replies, and an explicit int cast on a zero literal used as a default result. They add noise and may draw analyzer warnings. The cleanup must not change behaviour.

When the last message sent is "GC", the read path calls ReadTo on the ETX character and then TrimStart with Common.ARRAY_STX cast to char[]. The comment describes that value as the set of leading STX characters to trim, so it is probably already a char array, which would make the cast a no-op. I still need to check its declaration. If it is some other type, dropping the cast would not compile or would pick a different overload. In TryToReadResultInfo, the default retVal is set to (int)0 and boxed into an object, but a bare 0 is already an int literal, so the boxed value and its type stay the same.

This is a matching cleanup to one made at the Math.Round call in another file, where the cast on DecimalPlaces goes away. Only the syntax should change here, not the logic. The curve "ON" branch and the Convert.ChangeType fallback keep working exactly as before. A test should check that a GC reply with leading STX characters is still trimmed before the ';' split. It should also check that a failed conversion still hands back a boxed int 0.